The player preview screen stores the selected character's number in a field called `i`. That field is used throughout `Start`, `addPower` and the stamina upgrade method. It is the index into the prefab path and into `itemPrice`, the animator blend value, and, offset by 16, the key for unlock checks and for health and stamina storage. A one-letter name that looks like a loop counter makes this code hard to read and easy to get wrong. Give the field a name that says what it holds. Behaviour, saved data and visuals must not change at all.

The class keeps a private int `i`. `Start` sets it from `PlayerSelectionMenuListener.Share.buttonNumber`, and it then drives most of the screen. It builds the path "Players/" + i for `Resources.Load`. It gives the Karatte animator's "Blend" float as i - 1 and the price lookup as `itemPrice[i - 1]`. As i + 16 it forms the unlock key "Player" + (i + 16) and the index passed to `getHealth`, `setHealth`, `getStamina` and `setStamina`. `addPower` and the stamina upgrade method read the same field again later to spend coins and refill the bars.

Nothing is broken. The trouble is the name. `i` reads like a loop variable, yet it is a field whose value outlives `Start` and backs button handlers. Anyone editing `addPower` has to scroll up to learn what `i` is. It also sits right next to arithmetic with two different offsets, -1 for price and blend and +16 for the saved-data key. A vague name makes it easy to use the wrong base. Related screens carry the same kind of thing under names like `t` and `randomCoins`, so it makes sense to tidy these at the same time.

I'll rename the field to `playerNumber`, which matches its origin in `buttonNumber` and the "Players/N" prefab naming. I thought about also adding a derived field or property for the +16 save index. That would change the structure, not just the name. A plain rename keeps every expression textually identical apart from the identifier, so it is trivially reviewable and carries no risk of shifting an offset by accident.

Every use of the field has to change together: the assignment and all the expressions in `Start`, the debug log and the health update in `addPower`, and the stamina update. `i` is private, so no other file can refer to it. I still need to check that no local or loop variable named `i` elsewhere in this class shadows the field. Renaming one of those by mistake, or missing a use of the field, would either fail to compile or quietly change which value is read. There is also a public static `Share` instance. Renaming a private field does not touch anything outside the class, but I'll look through the parts of the file outside these methods to be sure nothing else reads `i`.

No value changes for any edge case. The -1 and +16 offsets stay exactly as they are. So do the fill-amount divisors of 1750 and 70, the 50-coin cost, and the +100 health and +10 stamina steps. Serialized data is untouched because the field is private and not serialized, and saved keys such as "Player17" are built the same way as before.

There are no automated tests for this screen that I know of, so a manual check is the practical one. For a selected character it should confirm that the same prefab loads and the same blend pose plays. The price label, buy/upgrade panel state and power and gauge fills should match what they showed before. One power purchase and one stamina purchase should each raise the stored value for playerNumber + 16 and take 50 coins off the balance. The code must also compile cleanly, which confirms no use of the field was missed.